With CREATE OR ALTER TABLE, the per-column ADD statements drop every "BUSINESS KEY" in the column text, including inside string literals. A column with DEFAULT 'a BUSINESS KEY' gets its default mangled. Only the actual BUSINESS KEY clause should be dropped; everything else must stay exactly as written.

Today the parser stores each column's text as written in ColumnTexts, and Transpile builds the ADD statements from it. Then WithoutBusinessKey runs a case-insensitive regex for whitespace plus BUSINESS KEY over each whole ADD string. The regex knows nothing about tokens, so it also eats that phrase inside a quoted default. The parser already sees the real clause: the branch where tk.IsWord("BUSINESS") is followed by part(i + 1).IsWord("KEY"). That is where the cut belongs. I will remove the span from the end of the previous token, part(i - 1), to the end of the KEY token. Its offset is taken from the end of the stored text using part.Last.End, which assumes the stored text ends at the column's last token. That needs a check. The ADD path then uses ColumnTexts directly and the helper goes away. TranspileText still strips the phrase from the CREATE text with the regex inline, so I'll look at that path separately.

A test should build a CREATE OR ALTER TABLE with a PRIMARY KEY column, a column declared "int BUSINESS KEY NOT NULL", and a varchar column defaulting to 'a BUSINESS KEY'. It should skip the first statement and assert the two COL_LENGTH-guarded ADDs. The first should read "Code int NOT NULL" with single spacing, and the second should keep its literal intact.